The pet dew crafting panel fails to compile. Its calls that paint the bag grid slots and show the hover tooltip for material items use argument names that the slot renderer and tooltip manager no longer accept. The panel should build again and behave as before: painted bag slots, and an item tooltip with name and description anchored on hover.

Right now the bag grid loop calls ItemCellRenderer.PaintOfficialSlot with a named argument `dimmed: true`. The hover handler calls TooltipManager.Instance?.ShowItemTooltip with itemName, itemDesc, expireInfo, obtainInfo, anchorRect, tipText and configName. The compiler rejects these names. Other panels in the same sweep call the same methods as `name`, `brief`, `footer`, `extended`, `rect`, `iconKey` and `attachTooltip`, so the signatures probably changed and this file is one of the call sites still using the old names. I could switch to positional arguments. But with this many string parameters in a row, named arguments guard against quietly swapping name and description, so I keep them and map each old name to its counterpart.

The values stay the same: `true` for the slot flag, empty footer and extended strings, a null quality, and the GameData item name as the icon key. The boolean is the one real judgment call. OfficialZhenbaogePanel passes `true` positionally in the third slot, so `attachTooltip: true` probably keeps today's behaviour. I should still check that the "dimmed painting" comment matches what the renderer does. The test to pin down is that the panel compiles and that hovering a material slot shows the right name and description at the slot's current global rect, including after the window is dragged.